In the mail-sending method, the local SMTP client variable is named SmtpServer. That is PascalCase, which looks like a type or property, and it sits right next to a string local called smtpServer. The two names are easy to mix up. The variable should get a clear camelCase name, and how mail is sent should not change.

Right now the method reads smtpServer, port and SSL settings from ConfigurationManager.AppSettings. It builds a SmtpClient into a local called SmtpServer and then sets EnableSsl and a NetworkCredential. It adds the Domain only when domain is not empty, then sends a MailMessage whose body is Log.txt from the application base. The client local and the host-name string differ only in the case of the first letter. That is confusing to read and makes it easy to type the wrong one. The PascalCase name also breaks the usual C# convention for locals. I'll rename it to smtpClient, which says what the object is, and I'll leave smtpServer as the host string.

This is a pure rename inside one method. It covers the construction, both property assignments, the cast when setting Domain, and the Send call. The conditional domain handling, the subject text and the body source stay as they are. Nothing outside the method refers to the local, so no other code needs to change. There is no behavior to pin down in a new test. What matters is that the project still compiles and mail sending works as before.